The CIF-to-TransXChange service builder has two faults. A service's operating period is taken from every journey that shares its route number, even when another operator runs those journeys. Each service's journey pattern interchanges are also built before all the services exist, so they may not see every journey pattern reference. Operating periods should cover only that operator's journeys on the route, and interchanges should reflect all assigned journey patterns.

Today, each Service in the loop gets its OperatingPeriods from the min StartDateOfOperation and max EndDateOfOperation of all journeys in _tXCServiceOptions.Journeys whose Header.RouteNumberId matches. Two operators can share a route number, and then one operator's dates widen the other's period. I add a match on Header.Operator to both the Min and Max queries so the range covers only journeys from the same operator and route. The two expressions stay duplicated. I could pull them into a shared filtered sequence, but I'm keeping this change small.

SetJourneyPatternInterchange() takes no arguments, so it probably reads state that builds up as services and their StandardServices are created. Calling it inside the object initializer means the early services see only part of that state. I move the assignment into a second loop over result after all services are built, so every service sees the complete set of journey pattern references. I still need to check what SetJourneyPatternInterchange reads, to confirm it depends only on state that is final by then. Tests should pin down two things: with two operators on one route number, each service gets its own date range; and the first service's interchanges include patterns created by later services.